The INF version section model parses and exposes a driver date from DriverVer, but nothing needs it any more. It adds parsing and a culture dependency that serve no purpose. Remove the date so the model carries only the values the installer actually uses.

Right now the version section constructor reads Provider and ClassGuid. It also reads DriverVer twice. Field 0 goes through DateTime.TryParseExact with the "M/d/yyyy" pattern and the invariant culture into a nullable DriverDate, and field 1 goes through System.Version.TryParse into DriverVersion. I believe no installer logic reads DriverDate. The only consumer I know of is a parsing test that asserts it equals 28 July 2022, though I still need to search the project to confirm there are no other readers. Because nothing acts on the date, keeping the property just keeps an unused parse and the System.Globalization import.

I'll delete the DriverDate property and its parse together with the now-unused import. DriverVersion should still come from field 1, and the DriverVer format comment stays as a description of the INF line. The test loses its DriverDate assertion. The Version assertion and the Models/entry checks keep pinning down that the rest of the parsing behaves as it did.